Callers of the grid's object-model view have to spell out arguments they rarely care about. They pass a null row-decorating action when binding a data source, and a null property name when reporting an item change. Those arguments should be optional so the common calls stay short and readable.

Today SetDatasource takes the data source plus a preAddAction that ConstructView runs on every row as the view is built. ItemPropertyChanged takes the changed object and a propertyName. Most callers probably have no decoration to apply and often do not know which single property changed, so they pass null explicitly. Defaulting preAddAction and propertyName to null keeps existing call sites compiling and lets new ones drop the noise. I prefer this to adding overloads, because it means no extra methods to keep in sync. The grid's AddItemIdsToUserGroup gets the same treatment, with notifyChanges defaulting to true on both the interface and the base class so they agree.

One edge case is that ConstructView and ItemPropertyChanged already receive null from explicit callers, so null must keep working as "no action" and "unspecified property". I should confirm ConstructView guards before invoking preAddAction. A test should show that calling SetDatasource with only a source builds all rows without throwing. It should also show that ItemPropertyChanged without a name still refreshes a known item and logs, rather than throws, for an unknown one.